The ParameterDataType enum carries dozens of alias names alongside its real members (Int, BigInt, Bit, NVarChar, Null, DateTimeString and many more). Callers mix them freely, so the code often reads as one type while sending another: a "BigInt" is really Integer, a "Null" is really StringNull, and a "Bit" is really Boolean. This makes the transaction-building code in the tracker and elsewhere hard to review and easy to get wrong. The aliases should go, and every caller should use only the canonical member names, with exactly the same codes on the wire as today.

In the location and organization address save routines, each nullable field gets a TransactionParameter whose DataType depends on whether the value is null. String fields use Null in the null branch and NVarChar otherwise. Booleans use Bit in the null branch. Integer IDs and Version use BigInt when null and Int when set. The two date fields use DateTimeString when set, and the output paramNewId uses Int. None of these is a real member of ParameterDataType. Each is an alias declared after GuidNull that resolves to a canonical member: Null to StringNull, NVarChar to String, Bit to Boolean, BigInt and Int to Integer, DateTimeString to DateTime.

The aliases are the problem. The names suggest a distinction that does not exist. BigInt and Int are the same value, so the null and non-null branches for SiteId, Version, AddressInstanceId and AddressTypeId send the same code. The list also has some odd mappings, such as Decimal, NULL, Empty and Unspecified all meaning IntegerNull. Because several names share one value, any place that turns a DataType into text, probably including the verbose trace of transactionData, cannot reliably show which name the caller wrote. The clean fix is to delete the alias block from the enum so only the canonical members remain, then rewrite every use to the member the alias already resolved to.

I considered a narrower change: mark the aliases obsolete, or fix only the obviously misleading ones. Both leave the enum ambiguous, and a half-migrated list invites new callers to pick aliases again. Removing them outright makes the compiler find every remaining use across the project. That matters because files beyond this one use them as well: the lookup code with BigInt outputs and the individual address code with Bigint, BitNull and Datetime.

The main rule is that no wire code may change. I must substitute the value each alias actually had, not the one its name suggests. So the null branch for SiteId, Version, AddressInstanceId and AddressTypeId becomes Integer, not IntegerNull, because BigInt equals Integer. Likewise the null boolean branches become Boolean, not BooleanNull. The result reads oddly, with both branches of the integer checks naming Integer, but changing the code sent here is a behaviour change and is outside this task. Whether those null branches should use IntegerNull or BooleanNull needs its own look. The individual address file is different: there BigintNull and BitNull really are IntegerNull and BooleanNull, so those map to the null members. The date strings, the bool ToString values and the id ToString values stay as they are.

Beyond this file, every other caller of an alias has to move too, or the build breaks. I will lean on the compiler for that rather than searching by hand. Comments that still say BigInt or NVarChar describe the database type, not the enum member, so they can stay. I'll reread the nearby ones anyway so they don't claim a different enum member than the code now names.

A test should fix the numeric DataType of each parameter built for a representative location and organization address, in both null and non-null form, and check it equals what was sent before. In particular: a null Name gives StringNull, a null SiteId gives Integer, a null IsActive gives Boolean, a set ModifyDateTime gives DateTime with the invariant millisecond string, and paramNewId is an Integer output. A check that ParameterDataType names are unique per value would keep aliases from coming back.